The auth restore wizard's confirm page should tell the user which authentication mode the backup being restored uses, so they can check it before committing. Today the restore test walks past that page without checking anything on it. A backup whose mode is set to "Device" should show the localized user-authentication mode name on the confirm page, and the existing test should cover this.

The current test builds a restore object holding users "bob" and "carol" and drives AuthRestoreControl through its pages. On the start page it checks rdoZero, then it steps through AuthRestoreConfirmPanel and AuthRestoreCompletePanel and asserts that Execute succeeds and the printer's user collection matches. It never looks at the confirm page, and the backup never has an explicit AuthType or TrackType. I will set AuthSetting.AuthMode.AuthType to "Device" and TrackMode.TrackType to "None" on the restore data. That way the mode shown on the confirm page comes from a known input and does not depend on defaults.

To check what the confirm page shows, I will capture the text through the NextOn callback. I will take the first ListView under the panel, then item 0, then sub-item 1. This probably assumes the mode is the first row and that its value sits in the second column. That layout needs checking against whatever fills the panel. The expected value comes from CResource.GetResource("AuthModeSimple_UserAuth", "", ""), not a hard-coded string, so the test still passes when the resources are localized. I make the comparison after Execute, using a local captured in the closure. The user-collection assertions stay as they are.